Opening an issue's preview pages fails or shows nothing when the preview file has not been downloaded to the device yet. Tapping the preview pages button should always open the preview, fetching the file first when it is missing, so users can browse it.

Right now PreviewIssueViewModel only builds a PdfViewModel over the issue's Preview file item and hands it back. It never checks whether that file is on disk. When the preview has not been fetched, the reader is pointed at a FilePath that does not exist. I want the factory method to guarantee the file is there before the caller navigates with the model.

So after building the model, I check IsPreviewPagesEnabled and whether FilePath exists. If preview pages are enabled and the file is absent, I call Factory.CDN.DownloadPreviewItem for the Preview type and wait on it. When the file already exists, or preview pages are disabled, nothing is downloaded. Blocking is the simple choice here because the method is synchronous and callers expect a ready model, although it probably ties up whatever thread calls it. Making it async would mean changing every caller, which I am leaving for now. A test should tap the preview button on a freshly downloaded issue, confirm the viewer opens with the expected page count (2 in the sample catalog), and check that moving through thumbnails, the seek bar and the contents list reaches the pages.